The random counter display should always read like its "00.00" layout, with the decimal point after the second digit. Today the point's position depends on whatever text was showing before, so it can land in the wrong place or break the update.

Each update fills four random digits, each from 0 to 9, and joins them into a four-character string. It then inserts the point at the length of the text currently in the child `Text`, minus 3. That only works when the current text is exactly five characters, such as "88.88". If the label starts with some other content, the point lands in the wrong spot. If the current length is under 3 or over 7, `Insert` gets an index outside the four-character string and probably throws. So the output depends on earlier state that has nothing to do with the new digits.

The new digits always make four characters, so I fix the insert index at 2. That gives "12.34" for "1234", which matches the display's own format. I could rebuild the string with a number format, but fixing the index keeps the change small. The redundant `Mathf.Floor` calls can stay. A test should start from several previous label texts, including empty and long ones, and check that the result is always five characters with the point at index 2.